Printing from the app's menu produces an empty page. The print dialog shows and the job is sent, but the text in the editor never reaches the paper or PDF. The Print command should put the current text of the page onto the printed page, line for line, so that printing is actually useful.

The Print menu handler calls PrintDocument1.Print(), but nothing on the form handles the document's PrintPage event. So the print system runs a job with no drawing, and the output is blank. The fix is to subscribe a PrintPage handler in the form's constructor, after InitializeComponent, so that PrintDocument1 exists. The handler draws RichTextBox1.Text with the box's own font in black, inside e.MarginBounds. That keeps the page margins and lets DrawString wrap long lines. It does not handle multiple pages: text longer than one page is clipped. That is acceptable for now, but HasMorePages would be needed later for long documents.

The test should check the real output, not just that no exception is thrown. It uses Pad to load two lines, clicks Print, and answers the dialog with "OK". That probably goes to a PDF printer writing into ~/PDF. The test then polls for up to 60 seconds for a PDF newer than one second before the start time, runs pdftotext on it, and asserts that the exact two lines come back. It splits on newlines and form feeds and drops empty entries.